RecentlyViewedController can only be built when the caller passes in cookie reader, catalogue lookup and cookie writer delegates. Pages and other site code that just want the controller have no simple way to create one. They need a no-argument way to get a controller wired to the live site's cookies and current catalogue, while the delegate-based form stays available for tests.

Today RecentlyViewedController takes three delegates: a Func<string, string> to read a cookie, a Func<string, CatalogEntryResponseGroup, Entry> to fetch a catalogue entry, and an Action<string, string> to write a cookie. That seam is good for testing. But anything that creates the controller at runtime has to know the real implementations and pass them in each time. Several other controllers and helpers in the same area are getting the same treatment (CartController, BuyModuleController, PromotionHelper, ReviewHelper and others). So I want a parameterless constructor that chains to the existing one.

The real pieces are CookieHelper.Get, CatalogContext.Current.GetCatalogEntry and CookieHelper.Set. For this I need the EPiServer.Business.Commerce using, which I expect is where CookieHelper lives. Mediachase.Commerce.Catalog is already imported. I am chaining with this(...) rather than filling fields in a constructor body. That keeps a single place where fields are assigned, and the delegate-taking constructor stays unchanged for tests.

CatalogContext.Current is read when the constructor runs. So the default constructor only works where that context is live, which is fine for site code. A test could check that the parameterless constructor exists and is public, and that the existing delegate constructor still behaves the same.